The GNSS windows component (069) refers to several solution-type and processing-kind member names that the two GNSS domain enums in Alrinor.Sprout.Dom.Gnss do not define, so it cannot build against the domain model. Those names need to exist, and every existing member must keep its current numeric value.

Today the first enum ends at IonoFree = 3 and Single = 4, where Single was added for the 070 windows module. The second ends at Reference = 6 and SinglePointPosition = 7, where SinglePointPosition was added for 081 reporting. Each consumer's extra names have been appended at the end with a comment naming the module that uses them. Component 069 still expects names like ATK and Fixed on the first enum and Phase, CodePhase and SProcessing on the second. I'll follow the same convention and append them with the next free values: 5 and 6 on the first enum, and 8 through 10 on the second. I could rename existing members or map names inside 069 instead, but both would disturb code and any stored values that probably depend on the current numbers.

The earlier last members need a trailing comma. Fixed = 6 matches Reference = 6 numerically, but the two live in different enums, so that does not matter. The sibling enums CoordinateSeedingStrategy, EphemerisKind and AutoProcessingMode get similar additions for 069. A test should pin the old values unchanged and check that each new name parses to its intended value.